The sprite position data parser reads canvas size and sprite x/y values using the machine's current culture. On systems whose locale uses a comma decimal separator, decimal values are misread or throw. Parsing needs to give the same result in every locale.

In WSGPSDataParser, the first record sets the canvas size. cWidth and cHeight come from System.Convert.ToSingle on canvasWidth and canvasHeight. Each later record turns xPos and yPos the same way before it builds a WSGPSData. The single-argument ToSingle overload uses the current culture. The source data is fixed text that probably always uses a period as the decimal separator. So under something like a German locale, a value such as "12.5" either parses as the wrong number or throws.

I'll pass CultureInfo.InvariantCulture to all four ToSingle calls so parsing no longer depends on the user's locale. I'm not setting the thread culture globally, because that could change behaviour elsewhere in the app. I'm also not switching to float.TryParse, because that would quietly change how empty or missing fields are handled, which now throw. The comment that mentions the current culture needs updating. A test should run the parser under a comma-decimal culture and check that fractional x, y, width and height values come back exactly.